When a user picks images or files from the gallery or picker to attach in a conversation, the attachment keeps pointing at the picker's content URI. That access can lapse or behave differently from the file-based attachments used elsewhere, so sending can fail. Picked items should be handled like ordinary local files. The attachments toolbar should also close once the picked items have been added.

Right now, for each URI the picker returns, I check the MIME type through ContentResolver.GetType. For images I open a stream and decode a thumbnail with SkiaSharp. Then I build a ContentAttachment around the original content URI, passing false for the fourth argument. The rest of the flow then depends on that content URI staying readable until the message is sent, and picker grants are probably temporary. I want every picked item copied into CacheDir first. The name is a fresh GUID plus the URI's LastPathSegment, so two picks with the same name can't collide. I copy the input stream into the file, decode the thumbnail from the file path rather than from a second stream, and build the attachment from Android.Net.Uri.FromFile. The fourth argument becomes true; it probably marks the attachment as file-backed or temporary, but that still needs a check against ContentAttachment.

Some edge cases. OpenInputStream could return null. LastPathSegment can contain odd characters or be null, though string concatenation handles null. Large files now cost a full copy on the UI path. Once the attachments are passed to vm.AddAttachments, I call CloseAttachmentsToolbar. A test should check that the attachment URI uses the file scheme, that the file sits in the cache directory with the copied bytes, that an image still gets a thumbnail, and that the toolbar closes.